The flash-upload routines use variable names that say the wrong thing. A counter called `totalBytesTransmitted` actually holds the flash address of the next packet. `blksizes` is really the count of bytes still queued after the current packet. The progress-bar reset callback is called `OnDownloadCompleted`. One pointer has the unclear name `pAppSwLprt`. Anyone reading or changing the packet loop gets misled and has to reread the comments to understand it. I want the names to state what the values are, in every copy of the loop, with the behaviour left exactly as it is.

The upload code appears in four places, and the packet loop is almost identical in each. Every copy starts an int at 0X1E0000. It writes that value's low three bytes into SendBuffer[0..2] as the address prefix, sends up to 100 bytes of payload, and shifts the leftover bytes down with Buffer.BlockCopy. It then adds iPacketSize to the int and recomputes the leftover count. The int is named totalBytesTransmitted, and the first copy even carries a comment explaining that it is an address and not a byte count. That comment exists only because the name is wrong. Likewise blksizes is the leftover byte count, 156, then 56, then 0 for a 256-byte read. It is not a block size.

My plan is a rename only. totalBytesTransmitted becomes flashAddress and blksizes becomes remainingCount, in all four copies. I will rewrite the comments in the first copy so they no longer need to apologise for the names. The comment on the address increment can then just say that flashAddress always holds the next packet's address.

Pulling the loop into one shared helper is tempting, since the four copies differ only in which progress bar they touch and in their surrounding setup. I am holding off on that here. Merging them changes control flow and error handling, and it deserves its own review. A pure rename keeps this change trivially checkable.

There are three other small renames. The SendOrPostCallback local assigned inline inside each Dispatcher.BeginInvoke call only sets progressBar1 or progressBarHome to 0. The name OnDownloadCompleted suggests the opposite end of the operation, so I will call it OnResetProgress. The OnSetProgressText locals keep their name. The declaration and every assignment site must change together, including both branches of the isHomeTab split. The fixed pointer over AppSwLength becomes pAppSwLength, both in the fixed statement and in the _GetDavinaAppSw call. In the EEPROM read, appClass.Application is set through an explicit cast to FTDI.FT_EEPROM_DATA before reading Description. If ft232REe's declared type already exposes Description, the cast adds nothing, so I will read the property directly. I still need to confirm the declaration of ft232REe before dropping the cast, because the result has to compile to the same member access.

Because these are locals, the renames stay inside each method. I will keep their scopes exactly where they are and make sure no new name collides with an existing identifier in the same method. Nothing outside these methods should reference them. The upload code elsewhere is probably worth the same treatment for consistency, but that is separate.

None of this should change runtime behaviour. A useful check is to capture the bytes written for a 256-byte chunk starting at 0x1E0000, before and after, and confirm they match. The first packet's prefix should still be 1E 00 00 and the second's 1E 00 64. Payload lengths should still be 100, 100 and 56, and the leftover count should still run 156, 56, 0. A build with no warnings about unused or shadowed locals, plus one upload through each of the four paths with the progress bars resetting as before, should be enough.